The compiler window misbehaves in three ways. If a project file is edited on disk and chosen again, the old in-memory version still gets built. Clicking "Derle" while a build is already running causes trouble instead of being ignored. If the build throws, for example because the compiler executable is missing, the window fails without showing anything. Each case should behave sensibly, and a failed build should show as a failure with its error text.

When a .csproj or .vbproj is picked, the code takes ProjectCollection.GlobalProjectCollection and calls LoadProject on the path. The global collection keeps projects it has already loaded, so choosing the same path again probably returns the cached instance instead of re-reading the file. A changed OutputPath would then be ignored. I could try to find and unload only that one project. Clearing the collection with UnloadAllProjects right before loading is simpler, though, and this window only ever works on one project at a time. btnDerle_Click starts bwDerle without checking its state, so a second click during a build would probably make RunWorkerAsync throw. An early return when IsBusy is true fixes that.

In bwDerle_RunWorkerCompleted the code casts e.Result to object[] straight away. When DoWork throws, reading Result rethrows the error, so the completion handler fails as well. I check e.Error first. If it is set, I put its message into rtxCikisBilgileri, set tsslDurum to "Derleme işlemi başarısız." in red, and play the exclamation sound. The tests should cover three cases: a double click that still ends in a normal successful build, an edited project with a new OutputPath that builds into the new folder, and a run with PATH set to the project folder so the VB compiler cannot be found, which must report failure with non-empty output.